The exception handlers in this file and across the SMCOMAPI classes and the data provider call ToString() on ex.Message when they build their log lines. The message is already a string, so the call is redundant noise. The catch blocks should log the message directly, keep the same output, and be consistent everywhere.

Both catch blocks in this file build a log entry for MyLog.writeLog under the "smcomapi" source at Error level. The entry holds the stack trace and, in brackets, ex.Message.ToString(). The first block then returns null and the second only logs. Exception.Message is declared as a string, so ToString() on it returns the same string and adds nothing except clutter. Concatenating ex.Message straight into the expression gives the same text. If Message were ever null, concatenation would treat it as empty, whereas the current ToString() call would throw inside the handler. Dropping the call removes that risk without changing anything else.

I'm leaving the message layout, log level, optional flag and null return alone, so callers see identical behaviour. The same pattern shows up in the sibling SMCOMAPI classes and in the data-provider handlers under "smcdp", including the "GetDataObjects exception" line, so I'm cleaning them all in one pass. There is nothing new for a test to check. At most, an existing test could confirm that the logged text is unchanged for an ordinary exception.